The COM interface IKBpAboEx exposes Set_Appserver(string valueA, string valueB). From the name alone, COM and .NET callers cannot tell what the two strings mean or which order they go in. The class fields g_valueA and g_valueB are just as vague. The parameters should say that the first is the application server and the second is the service. Callers and behaviour should stay exactly as they are.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKBpAboExWCF> from them and keeps client.Channel in this.com. InicializaServer reuses the stored pair to reconnect, then calls ProgramLogin and checks whether the result is 1 or whether g_data_out is an int. Nothing in these names says the strings are a server and a service. I am reading that meaning from how they are passed to ServiceWrapper, so I should check its constructor to confirm the order before relying on it.

My plan is to rename the interface parameters and the implementation parameters to server and service, and the fields to g_server and g_service. I will not add a separate setter or reorder anything. Parameter names are not part of positional COM binding, so the ComVisible interface keeps its shape. Named-argument callers in .NET would break, though, and I still need to search the project for any. The behaviour stays the same, so no new test is needed. An existing test, if there is one, should still show that reconnecting in InicializaServer passes the same pair that was stored first.